Two problems with the main window. Clicking the close button keeps the window alive, because the close is vetoed, but the tray icon disappears anyway. The app is then left without its tray menu, including Exit. Also, the "always on top" choice made in the settings window is saved, but it is not applied when the app starts again, so the window always opens not on top. The tray icon should stay until the app really shuts down, and the saved always-on-top state should be applied at launch.

The constructor subscribes OnClosing to Closing, and OnClosing disposes AlririoNotifyIcon. Window_Closing vetoes every close request except the one that comes from application shutdown. Closing is raised even when the close is then cancelled, so a plain click on the close button disposes the tray icon while the window stays. I will drop the OnClosing subscription and the method itself. The Dispose call moves into the Closed handler, after FreePhysicalMonitor. Closed only follows a close that was not vetoed, so the icon is still hidden right away on a real exit and no stale icon stays in the tray. Keeping a Closing handler with a check for whether the close was cancelled would depend on the order in which the handlers run, which is fragile.

For always-on-top, the settings window stores the "AlwaysOnTop" value in the registry, but nothing reads it at startup. After the notification setup, I will read it through AlririoAppSetting_Get_from_Registry, defaulting to false, and set Topmost from it. One edge case is the settings page's factory reset: clearing the registry does not clear the Topmost flag that is already live. That page should switch its toggles off before the reset so their handlers undo it. A test should check that the value reads back false after it is set to false, not only true after it is set to true.